When the WQeditor control sits inside a naming container such as a user control, content panel or master page, the text typed into it is lost on postback. The editor renders its hidden textarea under a form field name that does not match what ASP.NET uses to look the posted value back up. The editor should keep the submitted text wherever it is placed on a page, the same as it does at the top level.

The render code builds the hidden textarea by hand and uses this.ID for both its name and id attributes. At page level, ID and UniqueID are the same, so the browser posts the field under a key the control can read back. Inside a naming container, UniqueID carries the container prefix. The post-data lookup is probably keyed on that prefixed name, while the form sends the bare ID, so the value is never matched and Text falls back to ViewState. The fix is to emit UniqueID as the name attribute. The id stays this.ID, because the iframe ids and the JavaScript probably find the textarea by the plain ID. I leave those alone and change only the posted field name, since that is the only part the server reads.

A test needs a page with an editor inside a naming container. It reads the textarea's rendered name for Editor2 and posts HTML under that name. It then checks that the re-rendered textarea holds the encoded content. The site fixture has to copy that page into the site before the tests run and delete it again afterwards.